The scroll handler that moves the row marker between dots writes its scroll-position thresholds as double literals with a `d` suffix (455d, 880d, 1330d and so on). This is noisy to read and probably inconsistent with how numbers are written elsewhere in the project. I want those thresholds written as plain whole numbers so the switch over the row count is easier to scan and maintain. Which dot is highlighted at each scroll position must stay exactly the same, including at the boundary values.

The handler switches on a row count, and each case decides which dot image becomes "rowmarker" and which become "graydot" based on e.ScrollY. The thresholds repeat from case to case: 455, 880, 1330, 1780 and 2230. Every one carries a `d` suffix. The suffix adds nothing a reader needs, and across five nearly identical cases it clutters the conditions. The goal is a readability cleanup, and the highlighting must behave exactly as before.

Dropping the suffix is safe. In C#, comparing a double with an int literal converts the int to double implicitly, so `e.ScrollY < 455` means the same as `e.ScrollY < 455d`. All of these values are small whole numbers that a double represents exactly, so no rounding is involved. If ScrollY were an integer type, the comparison would still work the same way. Either way every branch keeps its meaning, and I don't need to check the type of e.ScrollY for this to be correct.

The code suggests a bigger refactor: pull the thresholds into named constants, or replace the duplicated cases with a loop over the dots. I'm not doing that here. The cases are not fully uniform. The first two boundaries use `>=` and `<`, and from 1330 onward they switch to `<=` and `>`. A generic loop would have to preserve that asymmetry exactly or it would change which dot lights up at 880, 1330, 1780 and 2230. Doing it safely needs its own focused work. This pass changes only the literal form and leaves every operator as it is.

That asymmetry is the main thing to protect. At exactly 455 and 880 the lower branch is exclusive, so 455 selects second and 880 selects third. At exactly 1330 the third branch is inclusive, so 1330 still selects third and only values above it select fourth. The same holds at 1780 and 2230. I'll keep every comparison operator untouched and change only the numbers' suffixes, so none of these edges moves. Case 1 also compares only against 455 and never against the later thresholds, and that stays as it is.

Other files may write similar numeric literals. They still need a look so the style ends up consistent across the project, but nothing there depends on this handler's thresholds changing, because they don't change. The hard-coded pixel values are the same numbers as before. If the layout heights they correspond to ever change, that is a separate concern.

A test should pin down the boundary behaviour for each row count. For the five-row case, feed ScrollY values just below and at 455 and 880, then at 1330 and just above it, and the same around 1780 and 2230. Assert which of first through fifth and six is "rowmarker" and that the rest are "graydot". Fractional inputs such as 454.5 or 1330.5 also matter, since the thresholds must still compare correctly against non-integer scroll offsets. Running the same table before and after this cleanup should give identical results.